The block that sets the path preview keeps the hovered tile in a local named just `pos`, next to the selected tile and the tile's aim. That makes it hard to tell which position is meant. The local should say it is the cursor tile, with no change in behaviour.

When `_D.getCursorCase()` is inside the map border, this block reads it once into `pos`. If something is selected (`_D.getSelect().X != -1`) and the unit there has a non-zero `Y`, it sets a path from the selection to `pos`. Otherwise, if `getAim(pos).X != -1`, it sets a path from `pos` to that aim. Otherwise it falls to the else branch. Three positions are in play here: selection, cursor and aim. A bare `pos` does not say which one it is, and that matters as calls elsewhere, such as `_D.interact`, are being touched.

I rename the local to `cursorPos` instead of inlining `_D.getCursorCase()` at each use. Reading it once keeps every check working on the same tile. I need to update every use inside the block, and I should look at whether the else branch refers to it too. Behaviour must not change, so a test should show the path preview still works for the selected-unit case, the hovered-aim case and the cleared case.